When a TimerItem slides to a new position, it often stops slightly short of where it should be. Each move can leave a small offset, so timers drift out of alignment over time. The timer should end its move exactly at its intended destination.

The move coroutine stores the destination in m_target and steps t from 0 toward 1. On each fixed update it sets localPosition to Lerp(start, m_target, t) and only afterwards increments t. When t reaches or passes 1, the loop exits before another Lerp runs, so the last position applied used a t below 1. The existing comment already admits that the last Lerp can land a little short. The gap depends on how Time.fixedDeltaTime divides m_timer_lerp_time, so it changes with the settings. Because the next move takes the current localPosition as its start, the error probably carries into later moves.

I could reorder the increment or clamp t and run one more Lerp, but assigning m_target directly once the loop ends is simpler and exact whatever the step size. The assignment goes before m_move_timer_coroutine_running is cleared, and I'll update the comment to match. A test should check that localPosition equals m_target exactly once the coroutine ends, including when m_timer_lerp_time is not a whole multiple of the fixed timestep.